Some helpers in GameConstants, such as GetRoute and CreateAudioSource, are written in a verbose, awkward style: they use fully qualified Debug calls, non-generic AddComponent plus casts, and a redundant ": object" base. The code should read like idiomatic Unity C# while behaving exactly as before.

GameConstants declares itself as deriving from object, which every class already does. GetRoute logs through UnityEngine.Debug even though the file already imports UnityEngine, and nothing else called Debug is imported (only System is), so the short name resolves the same way. CreateAudioSource calls AddComponent(typeof(AudioSource)) and casts the result. The generic AddComponent<AudioSource>() returns the same component already typed, so the cast goes away. None of this changes behaviour. The Serializable attribute, the NonSerialized static fields and the log text "Rout is " stay exactly as they are.

This is one part of a wider tidy-up. GamePlay gets the same treatment: generic GetComponent calls, a clearer name for forwardSpeed, and dropping the assignments that set peopleArr to null right before it is replaced by a new array. No test is needed beyond checking that the project compiles and that audio sources and route lookups still work.